In the customer/person registration form, several local variables have names that mislead or say nothing. The CPF text is held in `cgc` and `CGCC`, names that suggest a CNPJ (company tax number) rather than a personal CPF. The reader that loads a record by code is called `dr6`, as if it were the sixth of several readers. Anyone maintaining this code has to stop and work out what each one holds. The locals should get names that say what they contain. The form's behaviour must not change at all: the blank-mask check, the CPF validation trigger and the record loading stay the same.

The form has three spots where a local's name works against the reader. In the save path, `txbCpf.Text` goes into `cgc`, which is then compared with "   ,   ,   -". That is the empty mask text when the culture's decimal separator is a comma. In `avaliaCPF`, the same text goes into `CGCC`, which is trimmed, has commas, dots, dashes and slashes stripped out, and is trimmed again. `validaCPFCNPJ` runs only when what is left is non-empty. In the lookup by `@Codigo`, the `SqlDataReader` is named `dr6`. Nothing in these methods explains the 6. The CGC names point at the old company-registration term, but the field is plainly a CPF.

The fix I want is renaming only. In the save path, `cgc` becomes `textoCpf`, because it is the raw masked text. In `avaliaCPF`, `CGCC` becomes `digitosCpf`, because after the Replace chain it is meant to hold just the digits. I keep the two names different on purpose, since one is the raw text and the other is the cleaned value. The reader becomes plain `dr`, since it is the only reader in that method. I could also fold the repeated Trim/Replace steps into one expression, or rewrite the mask check. Both are tempting, but either would mix behaviour edits into a rename. I'm leaving every expression, string literal and control path exactly as it is, including the duplicated `HasRows` checks and the loop that keeps the last matching row.

These are all locals inside single methods, so nothing outside this file refers to them. I only need to be sure each rename catches every use inside its method. For the reader, that includes the four column reads inside the loop. The nearby changes in other files do the same kind of naming tidy-up, so this one matches them.

No new test is needed to cover new behaviour. Still, it helps to confirm that behaviour did not move. A blank masked CPF should still show "CPF Não Pode Ficar em Branco!". Leaving a CPF field that has digits should still call `validaCPFCNPJ`. A code that is not found should still clear the screen and show "Nenhum dado foi encontrado!". A code that is found should fill Nome, CPF and the last-save user/date status text.